The coupon selection page is split across several partial class files. The file that rebuilds the selected-coupons grid also opens with a long block of private state: grid paging counters, record counts, control internal names and enabled flags, the sale document and transaction ids, the filter strings, both grid containers and both coupon collections. That block covers the whole page, not just that grid, so it is hard to find and easy to duplicate as the class is split further. I want each of these members declared exactly once, in a more fitting part of the class. The page's behaviour must not change.

Today this file starts the partial class `selecionarcupom` with about forty private fields, then moves on to the documented method that rebuilds grid 21, the selected-coupons grid. Many of these fields have nothing to do with that grid. `AV9DocumentoId`, `AV20IsStart`, `wbEnd` and `wbStart` are read and written by the request-start code in another part of the class: `PA2Q2` sets `AV9DocumentoId` from the first URL parameter, and `START2Q2` resets `wbEnd`/`wbStart` and reads `AV20IsStart` from the posted `vISSTART`. So the grid file holds state that mostly belongs to the page as a whole.

I am taking the whole block out of this file rather than keeping only the grid-21 fields here. Fields like `nGXsfl_21_idx`, `sGXsfl_21_idx`, `GRIDCUPONSSELECIONADOS_nEOF` and `bGXsfl_21_Refreshing` look grid-specific, but in a partial class every part sees every private member. Splitting the declarations by theme would only scatter them again, and some, such as `GridcuponsselecionadosContainer` or `AV19CuponsSelecionados`, are probably used by the drawing code too. One place for all of them is easier to keep right.

The main risk is the compiler. A field declared in two parts is a duplicate-definition error, and a field declared in none breaks every use. So each removed member needs exactly one declaration in another part. The likely home is the new part that holds the request lifecycle, event dispatch and drawing, but I still need to confirm that every one of these names is declared there or elsewhere, with the same type. The types matter here, because the generated code mixes them: short for the EOF flags and `subGridcuponsselecionados_Backcolorstyle`, int for the row and enabled fields, long for ids and record positions. A change from short to int would quietly change the casts at the call sites. The same check applies to the other names the new part uses, such as `nDonePA`, `wbLoad`, `wbErr`, `sEvt` and `EvtGridId`.

Nothing else in this file changes; the methods below the block keep reading the same members. What a test should check: the project builds with no duplicate or missing members, and the page still behaves the same. The document id comes from the URL, the filter and timer events still refresh the offered-coupons grid, adding and removing coupons still updates the selected grid, and confirming still works as before.